The weighted VEMP trace series in the chart viewer get names that do not reflect their stimulus level and stimulus frequency. Traces with different level/frequency combinations can end up with the same or misleading name parts. Each series name should state the level and frequency as two separate, readable values.

When I build the series for each weighted trace, I form its name by interpolating `weightedUiVempTrace.StimulusLevel + weightedUiVempTrace.StimulusFrequency` inside one placeholder, followed by `_{index}`. If both properties are numeric, which is probably the case, C# adds them before formatting. So a trace's name carries only the sum, and different level/frequency pairs with the same total get the same prefix. If either is a string, the two values are joined with no separator, which is just as ambiguous. The trailing index may keep names distinct within one pass, but the level/frequency part is still wrong for anything that reads or matches series names.

The fix is to give each value its own placeholder with an underscore between them, matching the `_` separator already used before the index. Nothing else in the call changes. Anything that parses or looks up these names by prefix still needs a check for this format. A test should confirm that two traces whose level and frequency sum to the same value get names with different level/frequency parts.